In the map-drag test, `slidecontrol.DragStuff.boostlimit` is never looked at. After the map is dragged and then left alone for a second, it should settle near 1. We want coverage for this so that a drag boost cannot stick around once touches stop.

The test drags Map to (960, 320) and then to (0, 640), and checks the two printed positions. It then goes straight to touching Stage1. Nothing currently observes what the drag controller's boostlimit does after the finger lifts. A boost that grows during the drags and never decays would therefore pass unnoticed. The bad value would only show up later as oddly fast map movement.

I'll add a one-second run with no touches after the last drag, then print `slidecontrol.DragStuff.boostlimit`. The assertion uses a range of 0.9 to 1.1 rather than an exact value. The value is a float and probably decays over frames, so an exact match would be brittle against frame timing and print formatting. The existing Map position assertions stay as they are because the print happens after them. Stage1's touch comes after the extra second, which should not matter for its popup and position checks. That still needs a look if Stage1 depends on timing since the drag.